When a player's Go is refused, the cards they had marked stay marked even after a CPU wins the trick and the board is cleared. Those stale marks get in the way of the next selection. When a turn winner is detected, the player's marked cards should be cleared.

In GameStateBase, the handler that runs when hm.sm.Game.Round.IsTurnWinnerDetected calls ClearBoard() and then assigns a new list to CardsMarked. That name refers to a member of the state behaviour, not the one the state machine holds. The selection the game actually reads is probably hm.sm.CardsMarked, and it is never reset. So marks left by a refused Go survive the CPU's trick. I want to reset hm.sm.CardsMarked directly instead of keeping the local copy in sync. The state behaviour's own field may not be used anywhere else, but that still needs a look.

For the test, I extend the existing JobTests scenario. I wait, mark two cards, press Go so it is refused, and pass. Then I mark slots 9 through 13 and press Go. The board B1 should show exactly diamond J, Q, K, A and 2. If the old marks had survived, they would corrupt that play. After another wait, P1 should be the TurnWinner.